Several files cast numeric literals to their own type, such as (double)90, (int)(0) and (double)0.0. This adds noise and hides the real intent of comparisons and initialisations. These redundant casts should go, with no change in behaviour, so the code is easier to read and review.

In the skew calculation in Module1, `limit` comes from `Math.Abs((double)90)`, and the upper bound of the angle check adds `(double)90`. Both casts turn a literal into the type it already has once it is written as a double, so writing `90.0` gives the same value. I am keeping the `(double)((float)limit)` round-trip as it is. Narrowing to float and widening back could in principle change the tolerance, so removing it is not a pure cleanup. The lower bound, which uses `-90` and `Math.Abs(-90d)`, already has no redundant cast, so it stays as well.

The same cleanup applies elsewhere: `(int)(0)` becomes `0`, `(int)10` in an array size becomes `10`, and `(double)0.0` in a comparison becomes `0.0`. None of these change the compiled constants. A test should pin the skew boundaries. An angle just inside ±90 plus the tolerance should still be kept, and one beyond it should still leave skew at 0.